In the result screen's rank-up coroutine, the local holding the friend ranking request is misspelled as `apiFriendRankig`. It should read correctly so the code is easier to search and review. This fits a wider cleanup of unclear local names across the game scripts, with no behavior change.

The coroutine in ResultScreenController returns early when DispRankUpEffect is false. Otherwise it creates a Net.ApiFriendRanking, stores it in a local named `apiFriendRankig`, and calls RequestAsync with a delegate. On success the delegate copies `returnData.records` into rankingRecords and sets `end`. The only problem is the dropped "n" in the local's name. Anyone searching for "apiFriendRanking" misses this spot, and the typo looks careless next to the type name it comes from.

I rename the local to `apiFriendRanking` at all three uses: the declaration, the RequestAsync call, and the read of returnData inside the delegate. The delegate captures the variable, so its reference has to change too, or the build fails. The variable is local to the coroutine, so nothing outside it depends on the name. A successful build and an unchanged ranking flow are enough to confirm that behavior is untouched. The same kind of rename is going into other scripts: `tmp`, `test`, `setting`, `indx` and `polymer`, plus `childCount` used as a loop index.